When a product is sent back for rework with the rework button on the single-piece small form, the rework is saved without its date. The rework status and the reason (for example, factory fault) are stored, but the rework time ends up null. Rework records need to carry the date the rework was ordered, so reports and follow-ups can tell when each product went back.

In the rework handler, each selected row in dgvDataRework gets "返工/" plus the user's name in the 返工 cell. The 返工日期 cell gets only the bare date, with no "/name" suffix. The existing comment says this outright: unlike the other date cells, this one lacks the suffix, so the save's Split check treats it as having no time and stores null. The simplest fix that matches how the other date cells are built is to write the date followed by "/" and UserName, so the save path parses it the same way. I'd rather not special-case a bare date in the save logic. That would make this column behave differently from its siblings, and it might affect other callers of that save code, which I'd need to look at first.

The test opens the form for an order and product, switches to the rework tab and selects all rows. It clicks btnSendAll, answers the rework-reason dialog with rdoFactory and OK, then saves. It should then read the product from tb_ErpOrderProductList and check three things: OPlist_ReworkStatus is "1", OPlist_ReworkRemark is "工厂", and OPlist_ReworkTime equals today. A test run right at midnight could fail on the date comparison, but that is acceptable.